The settings root path is chosen by comparing against an archive type name that no longer describes that layout, so the branch that drops the root type from the path is keyed to the wrong name. Settings should resolve under the correct folder for the schema-1 archive layout, and the file should carry no stale static import.

Today the settings root is built from the reconciliation folder and the product name. When Constants.archiveType equals ArchiveType.SystemBackup, the path is those two plus "Settings". Any other value inserts m_rootType before "Settings". The layout without a root type is really the schema-1 layout, so I am changing the comparison to ArchiveType.Schema1. The paths in both branches stay exactly as they are. Only the enum member that selects the flat layout changes. I need to confirm that Schema1 exists in Constants.ArchiveType, and I should check the other places that compare against SystemBackup. If they also mean the layout rather than the backup kind, they probably need the same rename.

The static using of FalseQuestionsContainer also goes. Other files are dropping unused usings too, so this looks like the same cleanup. I have to make sure no unqualified member of that container is still used in this file, because otherwise it will not compile. A test should pin down that with archiveType set to Schema1 the root ends in product/Settings with no root-type segment, and that any other type keeps m_rootType in the path.